The operational year start day and month always load as identical to the administrative year start, even when the source records store different values. They should load from their own operational columns so the two year starts can differ and operational-year logic gets correct dates.

Right now the reader setup maps m_iOpYearStartDayOrdinal and m_iOpYearStartMonthOrdinal onto the "Administrative Year Start Day" and "Administrative Year Start Month" columns. The existing comment even notes that this makes the Op and Admin start values always load as equal. Any operational-year setting is therefore silently replaced by the administrative one. The fix is to point those two ordinals at "Operational Year Start Day" and "Operational Year Start Month" and to update the comment.

My main concern is whether every server version the reader handles returns those column names. GetOrdinal throws if a column is missing. Other fields are gated on serverVersion, such as the check for version 46 just below. So I need to confirm which version introduced the operational columns and, if older servers lack them, put these lookups behind a similar check. The code that reads values through these ordinals probably needs no change. A test should load a row where the operational and administrative starts differ and check that each keeps its own day and month.